When an archive is read, the NC can ask its first question (whether to read the archive at once) before the read call returns. At that point the service has not yet hooked up the caller's callbacks, so the caller never sees the question, and early progress or completion may be lost too. Callers need every status, including ones reported during the call itself.

Today ReadArchiveAsync calls m_ArchiveSvcWrapper.ReadArchiveAsync first. Only after it returns does it add onArchiveReadCompleted, onArchiveReadProgress and onArchiveSvcStatusChanged to m_CompletedCallback, m_ProgressCallback and m_StatusChangedCallback. Any status raised through OnNewStatus inside the wrapper call goes out to empty delegates, and the ConfirmReadArchive request is lost. The create paths have the same order, so probably every path that starts an archive job needs the same fix. I plan to register the callbacks before the wrapper call. If the wrapper throws WrapperArchiveSvcException, I remove them in the catch before rethrowing, so a failed start leaves no stale subscribers. For creation I also set m_StatusChangedCallback to null before the call, so the worker answers the questions with true by itself.

The test first creates an archive containing MAIN.MPF, then reads it with a status handler that records the request and sets confirm to true. It should check that exactly ConfirmReadArchive, then "100% //NC/MPF.DIR/MAIN.MPF", then ListCompleted arrive, in that order.